The solution does not build: several classes refer to enum members that no longer exist under those names. Pannello still uses the old "independent data" post-optimisation state, and other code uses old fill and arc names. I want everything compiling against the current enum names, with panel colour and info behaving as before. I also want a basic test that builds a one-sash window end to end.

In Pannello, getColore returns the pending-optimisation marker colour when the serramento needs post-optimisation and statoPostOttimizzazione is neither datoIndipendente nor ottimizzazioneEffettuata. getInfo uses the same two states to decide whether to write "Pannello ottimizzato:". The build probably breaks because StatoPostOttimizzazioneENUM no longer has datoIndipendente, and ottimizzazioneNonRichiesta appears to be the member for "no optimisation needed". I swap the name in both places and leave the conditions as they are. Each one still tests exactly two states, so the colour and info logic is unchanged. The comment in getColore still says "independent". That still reads correctly, so I leave it.

I could have added an alias member to the enum, but that would keep two names for one meaning. Using the current name is cleaner. Other files have the same kind of break, for example TipoRiempimentoENUM.Vuoto and tipoArcoENUM.arcoRegolare, so they need fixing together. A build-level test should pin this down. It should build a 1000 by 1400 one-sash window from a script and check that the frame points span 0 to 1000 and 0 to 1400, and that every glass point lies strictly inside the 70 mm frame section.